The stage map always opens on its first page, whatever stage the player is on, and its right arrows stay hidden, so the second and third pages can't be reached even after unlocking stages 6 and up. Opening the map should show the page holding the current stage, with arrows to every page the player has reached. Otherwise later stages are stuck out of reach.

In MapUIFader, every currentStage branch starts FadeInFirstPanel, even though the code already splits at 6 and 12. The maxStage branches all hide the right arrows as well. The fix stays inside those branches: the under-12 case fades in the second panel, the rest fade in the third, and the maxStage under 12 case stops hiding firstScreenRightArrow. I'm keeping that structure rather than reworking the fader, because the thresholds already match the page split the scene builder uses (1–5, 6–11, 12–21 plus hidden 0 on the last page). Edge cases are the boundaries: currentStage 6 and 12 should each open their own page, and maxStage 6 to 11 should show only the first right arrow, not the second.

The stage-button test should pin this down with maxStage 7 and currentStage 6. After the fade, Page2's alpha should be 1 and Page1 inactive, with FirstRightArrow active and SecondRightArrow hidden. Clicking Stage7 should then load MainGame with stage 7 set. I'm routing the button through a SceneChanger stage load so it behaves like a real inspector wiring. The standalone failure-screen test started the Fail scene directly. It belongs in the puzzle flow instead, reached by running out of answer tries, so I'll move its assertions there and drop the FailScene constant.